The update checker tracks whether the feed was read through a separate failure flag that can disagree with the stored latest version. I want a single source of truth, so that "check failed" means exactly that no version was obtained, and the message shown always matches the actual state.

Today checkForUpdatesWorker resets newerVersionExists, sets updateCheckFailed to true before reading the feed, and clears it only after a matched string becomes latestVersion. Meanwhile latestVersion itself is never reset, so a stale value from an earlier run can linger while the flag says the check failed. That means two fields describe one fact. checkForUpdates branches on the flag to show the "update feed could not be read" message. I'd rather derive failure directly from latestVersion being null than keep both in sync by hand.

So I drop updateCheckFailed, null out latestVersion at the start of the worker, and test for null in checkForUpdates. The assignment from the matched string already marks success. The Version constructor might throw on a malformed match; whether the surrounding try leaves latestVersion null in that case still needs a look. Any other readers of the old flag elsewhere in the class should be checked too. A test should cover a feed with no match and confirm it produces the failure message even after a prior successful check.